Copying patterns that contain vertices, groups or luminaires fails with a duplicate-key exception when an id has already been recorded in the id mapping. The copy should finish without throwing, keeping the most recent mapping for a repeated id, so users can copy such patterns reliably.

Right now, as each pattern is copied, the code records the link from the old id to the new one with this.idMap.Add. There are three places that do this: the vertex case, where the id maps to itself; the group case, where it maps to groupId; and the luminaire case, where it maps to copyId. Dictionary.Add throws if the key is already there. So if the same pattern.QP comes through again, for example when a pattern is processed twice or a vertex id is already present, the whole copy fails. I still need to look at what feeds this loop to confirm how duplicates get in.

I'll switch all three to indexer assignment, this.idMap[pattern.QP] = ..., which inserts a new key or overwrites an existing one. The alternative is to guard each call with ContainsKey and keep the first value. But overwriting matches the newest copy being the live one, and for vertices the value is the same id either way. A test should run a copy in which one source id appears twice, check that no exception is thrown, and check that the map holds the last assigned id.